Two problems with GlobalPay terminal payments. First, if a sale for an order is interrupted and a reversal or cancel for that same order is then requested, the plugin can treat the interrupted sale as the cancel having already gone through. It reports success, sends nothing to the terminal, and prints no receipt. Second, over Ethernet a terminal that never answers keeps the till waiting past the configured timeout.

Recovery should only count a transaction of the same kind. When an earlier request is recovered, the receipt should come from the terminal's repeated reply. A silent or disconnected terminal should end with a timeout error, and the pending transaction state should be kept.

ExecuteSafeTransaction guards against double charging. When a transaction state is saved, it asks the terminal for its last transaction through RepeatLastMessage. It treats the new request as already done when the saved type equals the terminal's last type, the times and order id match, and the last transaction succeeded. It never compares the saved type with the transactionType actually being requested. So a sale that was interrupted for an order can match when a cancel is later asked for on that same order. In that case the cancel returns true without ever reaching the terminal. The comment above the cancel call already admits the receipt then comes back null. That is a silent wrong answer, and it is the worst outcome for a reversal.

The fix is to add transactionState.Type == transactionType as the first check after the null test. I put it ahead of the RepeatLastMessage call so a state of a different type skips the terminal query and goes straight to a normal send. I prefer this over comparing the last type against transactionType later in the chain, because it avoids an extra round trip to the terminal for nothing.

The recovered path also leaves outFields null, so callers have nothing to build a receipt from. The terminal already sends the full reply in RepeatLastMessage, but that method throws it away and discards the tid as well. I'll return outFields and tid from it as out parameters and, on a recovered match, hand them on from ExecuteSafeTransaction. I'll then fix the doc comments on both methods and the cancel caller's comment, since they promise null today. Any other caller of RepeatLastMessage needs a look for the signature change.

The hang is in the Ethernet branch of the receive loop. socket.Receive blocks with no timeout, and the comment there says a silent terminal can hold the call beyond timeOutSeconds. The obvious alternative is setting ReceiveTimeout on the socket. That would throw a SocketException, though, and the loop would need new error handling. Instead I'll call socket.Poll with 1000000 microseconds, one second, for SelectRead, and continue when nothing is readable. The loop's elapsed-time check then probably applies at each pass. There is one edge case: a socket closed by the peer polls as readable and Receive returns 0. With Poll in front, that would spin hard until the timeout, so a count of 0 breaks out, because no answer can come anymore. The serial branch is left as it is.

The other receive loop in the project has the same blocking Receive and needs the same Poll and zero-count handling. Its comment about the timeout path should also mention the closed-connection exit. Its serial inner loop currently throws away a byte with ReadByte and overwrites bytesRead. It should accumulate each Read after the bytes already read in that pass.

Tests should pin down two things. One: pay an order, lose the reply on a second payment for the same order, then emergency-cancel the first payment. The slip must show an approved reversal of the first amount, proving the request reached the terminal. Two: point the port at a TcpListener that never answers. The payment must finish within a bounded wait with the "Timeout error" message, and the saved TransactionState with the sale type must still be there, so a later recovery can find it.